Loading the INI configuration XML breaks when an older or hand-edited config file lacks one of the expected elements, such as a Bluetooth printer setting or a serial port parameter. Instead of keeping the built-in default for that one setting, the whole load fails with a null reference. The file also stays open after loading, which can get in the way of saving the configuration afterwards. Missing elements should be tolerated so that the values that are present still load and absent ones keep their defaults. The reader should reliably release the file once loading finishes, even if loading throws.

The loader builds an XmlReader over Konstanten.PathXMLIniConfig with schema settings from Konstanten.PathXSDSchemaIniConfig, then calls xmldoc.Load(reader). Nothing closes that reader afterwards. It then reads a long run of settings, one per element: it selects a single node under /IniConfig:IniConfig with the nmsp namespace manager, and if xmlNode.InnerText is not empty it converts and assigns the value to a field such as System_Sprache, Baudrate_MessPort, DB_KundenIndex or BTDevicePinCode_DruckerPort. The empty-string check shows the intent: a blank element means "keep the default". A missing element should mean the same, but SelectSingleNode returns null in that case, and dereferencing InnerText throws, so one absent element stops everything after it from loading.

There are two causes. The null case is never considered, even though config files from earlier releases probably lack newer elements, for example the Bluetooth printer fields. Separately, the reader holds the file handle until it is garbage-collected. If Load throws, or if code later in the same session writes the config back, the open handle can block that.

For the reader, I wrap xmldoc.Load(reader) in try/finally and call reader.Close() in the finally block. I close it right after loading because XmlDocument keeps everything in memory and the node queries afterwards do not need the reader. A using block would do the same job. Try/finally keeps the change small and leaves the surrounding structure alone.

For the nodes, I add xmlNode != null ahead of the existing InnerText test on every read, in SystemDat, SerMessPort, SerScanerPort, DatenbankDat, PrueferDat, SerDruckerPort, SerRFIDPort and SerPcPort. I considered a helper that returns the text or null, which would remove the repetition. But the branches use different converters: Convert.ToUInt16, Convert.ToUInt64, ToDateTime plus ToLocalTime, XmlConvert.ToBoolean, ParityAnalysis, StopBitsAnalysis, or UnEscapeXML. A helper would still need a check at each call site. Keeping the pattern inline and consistent is the smallest correct fix, and the behavior of a present, non-empty node does not change. The later part of the method, past SerPcPort, probably has the same pattern and still needs a look so that it is treated the same way.

Edge cases to keep in mind: a missing node and an empty node now behave the same and leave the default in place. A present node with malformed content still throws from the converter, as it did before; I am not changing that. Schema validation is still configured on the reader, so the schema may already reject some missing elements. The null guard still matters wherever the schema allows them to be absent, or where validation only raises warnings. The namespace "Telveren_ST755" and the PREFIX mapping stay as they are.

A test should load a config file that omits several elements, including one from the middle of a section. It should check that the later settings still load and that the omitted fields keep their defaults. It should also load a complete file and check that every value matches what loaded before the change. A third check should confirm the file can be opened for writing right after the load returns. Ideally a fourth loads a file that fails to load and confirms the handle is still released.